The test helper that pushes a server message to the client only sleeps and ticks a fixed number of frames, then assumes the message was handled. On a slow machine this makes tests flaky, and a message that is never handled goes unnoticed. Push should wait until the message is really handled, and fail clearly when it is not.

Right now Push serializes the packet and hands it to Server.Push. It then loops ten times, sleeping 5 ms and calling Tick each time. Nothing checks that the client read and handled the message. If it takes longer, the assertion that follows fails for a timing reason. If it never gets handled, the failure shows up somewhere unrelated. I could raise the loop count, but that only slows every test and is still a guess. What I want is a signal the client sends back.

The client answers SCHeartbeat with CSHeartbeatBack, and it probably handles messages in order. So after the real packet I push a heartbeat and tick until the number of CSHeartbeatBack entries in Server.Received goes above the count taken before the push. I bound this with the TickUntil limit and add an assert that names the packet type. I read that count under a lock on Server.Received, because the server thread appends to it. I still tick twice afterwards so follow-up frames can settle.

One edge case needs care: pushing SCHeartbeat itself. The count is taken before that push, so it increases after the first answer and the wait ends there. The second answer could come later, so tests that check sent messages should look for a message rather than assume exact counts. The tests should cover the reconnect path and confirm that a heartbeat pushed on the new connection is answered.